The enumeration of section shapes names the I-shape differently depending on which design code's connections you read. We want one consistent name for the I-shape everywhere, so shape checks read the same across codes and stay in step as the shared enum evolves.

In this connection's input validation, `MatchesShape` checks `BeamSection` against `SectionShapes.IShape` and returns 8 on a mismatch. `MiniHaunchSection` and `HaunchSection` are checked against `IShape` or `TShape` and return 9 on a mismatch. Other design-code connections refer to the same I-shape as `IShape` or `ISection`. That drift is the problem. I am settling on a single member, `SectionShapes.I`, and moving every caller to it, so this file has to switch too or it will not build. I prefer that to keeping the old names as aliases, because aliases would let the spellings wander apart again.

Only the I-shape reference changes here. `TShape` stays as it is, and the return codes 8 and 9 and the order of the checks stay as they are. The other connection files need the same update, and some also move from `CShape` to the shorter form. A test should pin that an I-section beam still validates and a non-I beam still returns 8. For the haunch and mini-haunch, it should check that I and T sections are accepted and anything else returns 9.